The generated parameter container for the NMS8x device model does not build. Several of its partial-class files each declare the same shared fields, such as SensorModuleServo_ActInstance, STD_LockingState_1 and STDEXT_TGDeviceType_1. The compiler rejects the repeated members. Each field should be declared exactly once across the class, so the model compiles and every parameter's string-based dependency paths still point to a real field.

DatasetParameterContainer is split over many partial files. The block at the top of this file redeclares fields that other parts of the same class also declare: SensorModuleServo_ActInstance, the SMS_OM* values, STD_LockingState_1, STDEXT_TGDeviceType_1, SU_DecimalPlacesDensity_1 and SU_Density_1. C# treats every partial file as one type, so a second declaration of the same member name is a hard error. The comments on these copies only describe how the dependency lists use the fields. I am clearing the whole redundant block here rather than renaming fields per file. The dependency lists name fields as plain strings like "$.Parameters.SensorModuleServo_ActInstance" or as sibling names, so a rename would silently break them. The same duplication shows up in the other partial files, for example with SU_Length_1, SMS_MiddleDensity_1, LocalUserLevel and SMR_SmoothingMode_1, so those need the same cleanup.

Before deleting anything, I still have to confirm that each removed field keeps exactly one declaration somewhere in the class. This matters most for names that may live only in this file, like SMS_OMVerifyCount_1, because a missing field would break dependency resolution at runtime, not at compile time. The #endregion and the attribute section stay unchanged. A test should reflect over the container and check that every field name used in a dependency string exists exactly once.